When reading or writing the weekday mode-pattern settings fails, the failure message is stored under a different key from the one the rest of the tool and its tests look for. Callers reading the result for ValidationError get nothing, so a failed read of the weekday table or the eight mode patterns, or a failed write, gives no usable error text. Every failure in this part should carry Resources.ReadWriteFail under ValidationError, as other parts do, so failures surface consistently. Reads and writes of good data must keep their current commands and results.

This part has three response handlers and a write builder. The weekday read takes the first SDR reply, unwraps it, splits the value on '/', converts each entry with ToPatternNumber and requires exactly 7 entries. The mode-pattern read walks every reply and fills ChangeTimes and SystemModes, failing unless both end up with exactly 80 entries. The write check requires every reply to unwrap and echo SDW. Each of these returns ActionResult(false) on failure, but the contents are an anonymous object with a MessageToDialog property holding Resources.ReadWriteFail.

That key is the problem. Elsewhere, results are read through GetValue with the name "ValidationError", and the existing tests already assert Resources.ReadWriteFail under that name. A caller or test asking this part for ValidationError finds no such property, so the failure has no message even though Result is false. The fix is to rename the property to ValidationError in every failure return, with the same resource string, so only the key changes. I am not adding a second property carrying both names. That would keep two meanings alive, and nothing here needs the old one. Whether anything still reads MessageToDialog from this part needs a look before I commit to dropping it.

All the failure paths have to move together, or some errors will still be silent. The weekday read has four: an empty reply list, a reply that does not unwrap, a mnemonic other than SDR, and a weekday count other than 7. The mode-pattern read has four: empty replies, an unwrap failure, a wrong mnemonic, and either list not holding 80 entries. The write check has three: empty replies, an unwrap failure, and a mnemonic other than SDW. The success results keep their current contents: PatternEachWeekday for the first read, ChangeTimes and SystemModes for the second, and a bare true for the write.

I am also tidying the write builder. It slices ChangeTimes and SystemModes into eight windows of ten, one per pattern, with pattern n covering entries (n-1)*10 to (n-1)*10+9. GetModePatternStr is probably declared as an extension over the change-times list that takes the modes list as its argument. Calling it on the changeTimes slice reads more naturally, and the result is the same. The slice offsets stay exactly as they are, so the commands still go out as the weekday table in element 4 followed by patterns 1 to 8 in elements 5 to 12. The existing comment still holds: fewer than 80 entries makes GetRange throw ArgumentException before any command is built.

One subtlety is that a short weekday reply, say six entries, fails on the count check after conversion, not at the split. With the key fixed, its message now reaches the caller. I expect the session to stop after that failure and never send the element 5 request, but that ordering belongs to the caller, not to this file, so a test should check it and not take it for granted.

The tests should cover three things. A full read returns the converted weekday list and the 80 time and mode entries, and sends SDR 4,1-7,1 followed by SDR 5 to 12 with 1-10,1. A write sends SDW 4 with the encoded weekdays, then one SDW per pattern in element order. A six-entry weekday reply returns false with ReadWriteFail under ValidationError, and SDR 5,1-10,1 is never sent. Together these cover both the key rename and the unchanged command layout after the call-style change.